Calling Pojazd.Wybierz with a combo box and a vehicle does nothing today: the vehicle is not selected in the list. Forms that open on an existing record should show its vehicle already chosen, and passing no vehicle should leave the combo with nothing selected.

Today Pojazd.Wybierz(ComboBoxEdit Lista, Pojazd Pojazd) has an empty body, so any form relying on it to preselect the vehicle leaves the combo untouched. I want it to behave like the other Wybierz helpers (the summary points to Urzadzenie.Wybierz; the GrupaKosztow version is being filled in the same way). It should find the item in Lista.Properties.Items that is the same object as the vehicle and set SelectedIndex to its position. I'm comparing references, not an Id, because the items probably come from the same session's collection and so share object identity. A lookup by identifier is probably what the int overload on GrupaKosztow is for, but this class has no such overload.

For edge cases, a null Lista is skipped. A null or absent vehicle makes FindIndex return -1, which clears the selection. Casting the items to Pojazd assumes the combo holds only vehicles, so a foreign item would throw. I need System.Linq for Cast and ToList. A test should check that a vehicle present in the items gets selected, that null gives -1, and that a null list does not throw.